When the data feed is offline, subscribing to DOM depth hangs the caller forever, because the blocking wait for the connection to come online never gives up. Subscribing should instead return after a bounded wait if the feed never comes online. Shutting the supplier down should also be orderly, so that nothing is still calling into listener sinks after they have been released.

DoWaitOnlineBlocking loops while engine.m_FeedState is not CONNECTION_ONLINE, sleeping 50 ms and pumping messages with Application.DoEvents. Nothing else ends the loop, so against an offline or closed feed it spins forever. I want a deadline: compute a UtcNow-based cutoff 10 seconds out and add it to the loop condition. The call then returns either once the feed is online or once the cutoff passes, and the UI keeps pumping meanwhile. Using UtcNow avoids daylight-saving jumps. The callers probably need a look to see how they behave if they continue while the feed is still offline.

Unadvise currently releases m_sink and calls ReleaseCom before it shuts the engine down and joins the output thread. That means the output thread may still be delivering to sinks that have already been released. I'll reorder it. First engine.Shutdown, then clear bThreadActive, enqueue the null wake item and Join. Only after that release the sink and the COM refs. A test should pin down that "dom 7 ENI" returns in well under 30 seconds after the host is closed. The existing check, that connecting is logged before SubscribeDOM returns, should still pass.